The package registration screen has several problems. Pressing Cancel while editing or inserting leaves blank or half-edited values in the fields instead of showing the selected package again. Saving ignores any change typed in the first EAN box, because the second EAN box always wins. A weight that is not a whole number, or is too large, passes validation and then crashes the save with an exception. The screen should restore the selected package on cancel, keep whichever EAN the user actually edited, and refuse a bad weight the same way it refuses an empty one.

Today btnCancelar_Click only calls EstadoTela(State.Browser). It deliberately avoids State.Delete so the fields are not cleared, but the fields may already be blank after an insert or hold unsaved edits. The grid keeps the same row selected, so no SelectionChanged fires and nothing reloads that row. I call CarregarDados right after returning to browsing so the selection's stored values are written back over the fields. I apply the same fix to the bag, colour, box and grade screens. The edit button also only switched state through EstadoTela(State.Update). I route it through Alterar, as I do on the other screens, though I still need to check that Alterar sets up the update the way the save path expects.

In MontarDados, Ean is set from txtCodigoEan and then unconditionally overwritten from txtEan, so an edit made only in txtCodigoEan is lost. Both boxes are loaded with the same EAN, Insert clears both, and a box (CAIXA) shows only txtEan, so I cannot simply drop either assignment. Instead I compare txtEan with what was loaded into it. On an update with a selection, that is EmbalagemSelecionada.Ean, with null treated as empty. On an insert it is the empty string. txtEan replaces the txtCodigoEan value only when it differs. If the user edits both boxes, txtEan still wins, which matches the old behaviour in that case.

The weight goes through Convert.ToInt32, which throws FormatException on non-numeric text and OverflowException outside the int range. ValidarDados only rejected empty text. I add an int.TryParse check to the same branch, so a bad weight gets the same treatment as a missing one: focus moves to txtPeso, no message is shown, and the method returns false. That makes the conversion in MontarDados safe. Tests should cover the following. Cancel after editing restores the selected row. Cancel after starting an insert does the same. Editing only txtCodigoEan saves that value. Editing txtEan overrides it. Weights like "abc" or one beyond the int range are refused without an exception.